Several gameplay scripts still convert radians to degrees with a hard-coded 57.29578f and cast the result of Instantiate with `as GameObject` or `(GameObject)`. The wanted outcome is the same behaviour, written more clearly, with no redundant casts, so the spell and chain code is easier to read.

In Chain, the rotation of chainHead comes from Mathf.Atan2 of me2Target multiplied by the literal 57.29578f. That value is Unity's Mathf.Rad2Deg written out by hand. Using the named constant gives the same degrees and makes the intent plain. Arrow computes xZ the same way, so it gets the same treatment.

Both Instantiate calls in Chain pass a GameObject prefab, so the generic overload already returns GameObject and the `as GameObject` adds nothing. Dropping it does not change which object is created or where it is placed. The same redundant cast appears in ChainedExp and Spells, and LSSPELLTestHero has it written as `(GameObject)`. LSSPELLTestHero's null check on clone still works because the ternary yields GameObject on both branches. This depends on chainHeadPrefab, chain and the others being typed as GameObject and not Object. I should confirm that, because with an Object field the cast would still be needed. A test only needs to show that the chain spawns and is angled exactly as before.